In the J28 pet resort, the pet carrier opens and closes on a tap, but a pet dragged into it is never held. The carrier should take and keep a pet dropped on it while it is open, and refuse one while it is closed.

Today PetBox builds the carrier's pet area with Make<ActionAreaAttach>("PetArea", ...). That gives a bare component on the box with no position and no size. The box is wired to it only through "petArea", next to the open and closed objects. A dragged pet then has no region to land in, so nothing gets attached. I want to build it instead with the Area helper used for the other areas, placed at the box position and sized 0.8 by 0.8. I also want to hand the box an "ownedAreas" list holding that area. Then opening and closing the box probably enables or disables the area through its own mechanism, and I don't need a special case. I still need to check how PetResortPetBoxItem uses ownedAreas.

The test should place the box at (1,1). It taps the box shut, drags one pet onto it, and expects it absent from PetArea.PossessedObjects. Then it taps the box open, drags another pet there, and expects it present.